The data-class save path in this file carries needless temporaries: PutDataClass stores its result in a local before returning it, and the XML error handler declares its message string on one line and assigns it on the next. This is part of a wider tidy-up of the GWSiL code, where other files get clearer names in place of cryptic locals. The aim is easier reading with no change in behaviour.

PutDataClass puts the result of PutXMLDataClass(ParaData.selectedFileName, ParaData) into a local bool named Htest and then returns it. The local adds nothing, so I return the call's result directly. In the catch block of PutXMLDataClass, mes is declared and then assigned on the following line. I merge the two into one initialized declaration. The message still reads "XML Read Error File=" plus the file name, source, message, type and stack trace, is still shown in a MessageBox with the "Error" caption, and the method still returns false.

No logic changes, so no callers need updating. A test should pin down that PutDataClass returns exactly what PutXMLDataClass returns for the selected file name. It should also check that a failing write still shows the same error text and still returns false.